Several data-access methods build their SQL by gluing caller-supplied text directly into the query. In the corporate billing payments lookups, the column name and the free-form filter clause go in as-is, so malformed or unexpected input reaches the database unchecked. These methods should reject a bad column name or filter fragment with a clear error before any query runs, and valid input should keep working as it does now. The same rule should apply across the other model lookups built the same way.

Today the `MembershipCorporateBillingPayments(ColumnName, Value)` overload appends `" WHERE " + ColumnName + " = " + Value` to a fixed SELECT. The paged overload appends `" AND " + WhereClause` after whatever `ALL(Keys, PageNumber, RowsPerPage)` returns, then an integer `OrderBy`. Nothing checks either string, so any text a caller passes ends up in the statement sent to `Utils.V`.

I don't want to rework these methods into parameterized queries here. Dozens of model classes share this concatenation style, and the callers pass column names and filter fragments as strings. So I'll add a guard at the top of each method, using `IsColumnName` and `IsFilterCondition`. They are called unqualified from many files in `ErpWeb.Services.Models`, so they probably live in a shared place; I still need to check that they exist and are reachable here. A column name is an identifier, so a bad one gets an `ArgumentException` naming the parameter. A filter is a condition fragment, so a bad one gets the generic "Invalid filter" exception, matching the other files. Throwing before the reader is created means no query runs on bad input. `Value` in the first overload and `Keys` in the second still go into the SQL unchecked, and they still need a look.

Edge cases: `WhereClause` may be empty or null in some callers. Elsewhere a default of `""` is used and null or empty is handled after the guard, so `IsFilterCondition` probably has to accept those. Tests should check three things: a plain column name and an ordinary condition still return rows. Names with spaces, quotes or semicolons throw before `Utils.V` is called. The `ArgumentException` carries `ColumnName` as its parameter name.